The survival arena (S1_GY_Arena) cannot be played through to its end in the test host. When Fang dies, the built scene lacks what the death sequence and the resurrection panel need. The main camera has no grayscale screen effect, the resurrection panel has none of its labels and button, and hunters' arrows have no layer to hit the player on. A survival run should end in the survival result page with its score and reward.

The host builds the main camera with its MainCamera component and locators, but it puts no grayscale effect on it. The death sequence probably switches that effect on as one of the screen effects that hang on the camera, and with the camera's DIE_MOVE now taking moveTime and ending in Fang's OnDieCameraEnd, the effect has to be present. It belongs on the same GameObject as MainCamera, so I add a GrayscaleEffect there.

Next, the hunter's arrow is a SlowBullet whose collisionLayers1 is never set. The arrow therefore probably hits nothing, and in a survival run that ends only when Fang dies, the hunters could never kill him. I set it to the bit for PathfindingMap.UserLayer.Player so arrows strike the player. This mirrors how the game defines its layers, rather than assigning some other layer mask by hand.

The resurrection panel is currently created but left bare. After death it probably shows the revive cost, the jump-night cost and button, and a countdown, so I wire labelReviveCost, labelJumpNightCost, btnJumpNight and labelTime through the same Wire helper the pause panel uses. Other panels stay as they are. The survival scene builder and its result page live elsewhere. The new survival test should pin the whole path. It picks the arena from the map, feeds until the first reward's score, waits for the hunters to kill Fang, opens the chest, and then checks the shown score, the red gems added and the score stored locally and on the server.